When the control file for an RPS ends with a newline, as it often does after editing it by hand or creating it with common tools, the NFS-e lookup by RPS fails. The newline gets carried into the access key and the request goes out with a broken path. The lookup should work whether or not the file ends in a newline. E99 error messages should also show the response text readably, escaping only what XML element content needs.

The lookup opens the control file named by `id` inside `pasta` and takes `sr.ReadToEnd()` as `chaveAcesso`. It then uses that key to build the GET URL. ReadToEnd keeps every character, so a trailing "\r\n" ends up in the URL path and the remote side can't find the note. I'll call Trim on the read value. The key itself should never hold meaningful leading or trailing whitespace. An empty or missing file still gives "", and the code already turns that into an E99 answer without making a GET. I'll also update the comment above it to say the newline is now dropped. The test should append "\r\n" to the control file for "12345678000199.15.1" and still expect a `ConsultarNfseRpsResposta` back.

In the two places that wrap `resposta` in an E99 `<Mensagem>`, I'll stop using `System.Security.SecurityElement.Escape`. That call also turns quotes and apostrophes into entities, which element content doesn't need, and it reads oddly in a message meant for people. Chained Replace calls on &, < and > cover what element content requires. The ampersand has to be replaced first, or the entities produced by the later replacements get escaped twice. One difference: Escape returns null for null input, but Replace would throw. I still need to check that `resposta` is never null at those two points.